When alternating/sync mode is on and the other channel has a therapy selected, each output panel shows the other channel's polarity image. The CC/CV label beside it still shows the channel's own value, though. After switching from a TENS program on B to a program on A in sync mode, panel B shows A's polarity but still shows the CC left over from its own earlier TENS. The two indicators disagree, and the label misstates how the synchronized output is driven. In that situation the CC/CV label should follow the same channel that the polarity follows.

The output drawing routine picks Current_Path_Polarity through a three-way branch. If bALT_Sync_Selected is set and Channel_A has a therapy, channel B takes A's polarity. The mirror branch lets channel A take B's polarity. In every other case the channel uses its own polarity. Further down, the CC/CV text is drawn straight from CH.CurrentOutputData.CC_CV with no such branching. So in sync mode the label keeps showing whatever the channel last held. That is the stale CC after a TENS program on B, while the polarity image beside it already reflects A.

I'll keep this inside the existing branch rather than adding a second, parallel condition near the DrawString call. I'll declare a local CC_CV initialised from the channel's own data. Then I'll overwrite it in the two sync branches from the same source channel the polarity uses, and draw that local. This way the polarity and the label cannot drift apart later, because they share one decision. The fall-through case needs no assignment, since the initial value already covers it. The intensity value and unit strings stay drawn from the channel's own data. That is outside this fix, and I'm not changing them.

One edge case: if both channels have therapies in sync mode, the channel ID decides. Channel B checks A's therapy and mirrors A. Channel A checks B's therapy and mirrors B. The label will follow exactly what the polarity already does there.

For the test, the existing scenario picks a program on B, then program 4 on A, and asserts sync is on with B back at Home. After that I'll compare the pixels in a small rectangle at Globals.CC_CV_Pos on OutputCHB.Image and OutputCHA.Image, waiting until they match. That pins down that B renders A's CV text rather than its own earlier CC.